In the character collection window, a character's description texts sometimes fail to update. The locked "?????" placeholder is not applied, and the SetText components are not turned on or off by stage progress, when the description objects are inactive at that moment. Locked and unlocked entries should look right whether or not the description is currently shown.

CollectionCharacter looks up the two description labels through m_Description[i].GetComponentsInChildren, once for SetText to enable or disable them by comparing requireStage[i] with numStage, and once for TextMeshProUGUI to write "?????" for locked entries. The parameterless overload skips inactive GameObjects. If the description children are inactive when this runs, which is probably the case while the window or its panels are being built or hidden, the returned array is shorter than expected. Indexing [0] and [1] then either touches the wrong component or throws out of range. The fix is to pass includeInactive true so the same two components come back no matter the active state.

Caching references in serialized fields would also work, but it means changing the setup code as well. The one-argument form keeps the current structure. It does assume that the first two SetText and TextMeshProUGUI children under each description are the intended labels, and that ordering still needs a check. A test should run the window with inactive description children and confirm the locked entries show "?????" and the SetText enabled flags follow the stage requirement.